The file entry screen mishandles several values on save and load. Category field values (for example cheque number and bank name) land on the wrong grid rows whenever the saved rows come back in a different order or with gaps. An alert date is always stored, even when the user has left the alert picker unchecked. Opening a file without an alert date keeps the previous file's alert state. Stored type, degree, sending mode and category are not always reselected. The archive type does not follow the selected box. Each of these values should save and reload exactly as the user entered it.

The field values for a category are filled into dgv_categorys in two places, and both rely on position. One copies dt_fields_data.Rows[row.Index][4] straight into cell 2. The other checks row.Index against the row count and then compares cell 0 with column 2 of the row at that same index. The grid rows come from the category's field settings, and dt_fields_data comes from whatever was stored for the file, so the two lists need not share an order or a length. If a field was never filled in, or the query returns rows in another order, values go into the wrong rows or are silently skipped. I want to match by field number instead. In the first place I select the rows whose field_no equals cell 0. In the second I loop over every data row and compare column 2, which is probably the same field number, with cell 0. A lookup by key is cheaper than a nested loop, but either form matches on identity, not position.

On insert, the alert date is written as a quoted timestamp no matter what. The picker has a Checked state, and the loader already uses it to show that there is no date. So the insert should write null when the picker is unchecked and the formatted value only when it is checked. This means moving the opening quote before the alert date into the conditional expression. I need to keep the comma layout exactly right, or the SQL breaks.

The loader sets Checked to true only when column 13 is non-empty and never sets it back. A file without an alert date therefore inherits the checked state from whatever file was open before, and the next save writes a date nobody chose. I clear Checked before the test. For the type, degree, mode and category combos, I am assigning strings. If the bound ValueMember is numeric, a string value does not match any item and nothing is selected. Assigning the raw cell object lets the combo compare like with like. I should still check how those combos are bound, so I know the object type matches in each case.

After a new file is saved, file_id is refreshed from the returned row but financial_doc_id is not. I also set it from txt_financial_doc_id so later code working on the same file sees the current document id. I should check where financial_doc_id is read, to be sure this is the intended source and not financial_doc_id_, which the box handler sets.

When a box is picked, the handler fetches only FINANCIAL_DOC_ID. The box also carries box_type, which is probably the internal or external archive kind that the rest of the screen reads from Properties.Settings.Default.archive_type. I fetch box_type along with the id, store it in that setting, and rerun chk_files_is_arch_CheckedChanged so that whatever depends on the archive type updates straight away. Writing to a shared setting has side effects beyond this screen, so I need to check who else reads archive_type and whether the change should persist.

Tests should cover these points. A box created with a given box_type, once selected, puts that type into the setting. Saving with the alert picker unchecked leaves file_alrting_date null, and saving with it checked stores the chosen date. Reopening a file with no alert date after one that has a date leaves the picker unchecked. The lookups come back selected. For a category with two fields where only the second one, or both in reverse order, have stored values, each value shows in its own row.